Some comments in the hull restore code have a double space where a colon belongs, so they read as run-on fragments, for example "only the loaded vessels have parts to read  see what each one says". The status text property also builds its count string in a roundabout way. These should read cleanly.

Three comments, on the loop over FlightGlobals.VesselsLoaded, on LoadHulls and on Restore, each join two clauses with a double space. It looks as though a punctuation mark was lost there. I will put a colon in each place, because the second clause explains or follows from the first. I am not rewording them, since the wording itself is fine. Nothing else in these comments needs to change.

The status getter turns waiting.Count and restored into strings with ToString, puts the result in a local called count, and then returns that local. C# string concatenation converts the int operands by itself, so I can return the concatenated expression directly and drop both the local and the explicit calls. The literal pieces stay exactly the same, so the returned text should match the old text for any values. This is a cleanup only, with no behaviour change and nothing else to update. A test could check that the status string for known counts is unchanged, for example "0 torn parts waiting, 0 done again".